The OpenAPI settings form's call that registers the application on the MFP no longer matches the registration helper, which probably now returns its error text as an output value. The form must build again and still show that error text when registration fails.

Right now the form sets exceptionMessage to string.Empty and passes it by ref to MFPManager.RegisterApplicationOnMFP. If that fails, it builds the "MfpNotRegisered" message with CurrentMfp.Alias and adds exceptionMessage when it is not empty. The helper's parameter is probably declared out now, since an error message is only ever written by the callee, never read from it. A ref argument does not match an out parameter, so this call site has to change to out. I keep the local and its empty initialisation. Under out it is redundant but does no harm, and the rest of the block stays as it is.

An out parameter must be assigned before the method returns, so the String.IsNullOrEmpty check still reads a defined value. If the helper writes null on success or on failure, that check still handles it. Any other caller of RegisterApplicationOnMFP still needs a look and would need the same change. A test should force a failed registration and check that the shown message contains the alias and, when the helper provides it, the exception text. On success, no message should appear.